The test session's spawn tracker only reports when each new object first showed up. It does not report where. Tests need to check where things such as the boss appear, so the spawn record should also carry the position each object had when it was first seen.

Today Spawned takes a snapshot of Engine.Live() into a seen set. It then steps one frame at a time for Math.Round(seconds / Engine.frameTime) frames. For each object that is new to the set, it records a Tuple of Time.time and the GameObject. The position can't be read afterwards. By the time a test looks, objects may have moved, and some may already be destroyed. So the place has to be captured in the same frame the object is first noticed.

I'll widen the tuple to a third item, a Vector3 taken from g.transform.position at that point. I'm not adding a separate method, because that would duplicate the frame loop. Callers that spell out the two-item tuple type have to switch to var or the new type. The level tests need that, and they can then assert the boss's spawn position. A test should pin down that Item3 equals the position at first sight, not the position later.